The name fields in the menu accept more text than their owners allow. The pizza name editor, the shop sign's name input and the shop box field all take any length of input, and the overlong value is shown and saved. That overflows labels and leaves saved names longer than the screens expect.

Each field should stop at the same maximum length that its owner already declares, whether the text is typed or set directly. The shop box names the shop, so it should use the sign's limit. The tests should pin the truncated results.

Each editable name except the shop box has a `maxStringLength` on its owning component. The pizza name editor and the shop sign have their own, but the `UIInput` built for each in the menu scene is given no character limit, and neither is the shop box's `ShopBoxField`. The input therefore passes through whatever is typed, and the saved `shopName` can run past the limit. The current tests never notice. The pizza test sets exactly 30 'x' characters, and the shop tests type short names like "Luigis Launchpad" and "Orbit Slice", so the limit is never crossed.

I'll set `characterLimit` on each `UIInput` from its owner's `maxStringLength` when the scene is built. I won't hardcode numbers or trim in the save paths, because this keeps the field itself as the single gate for both display and storage. The shop box has no limit of its own. It should reuse the sign's value by finding the `EditPizzeriaNameNew` under the UI, including inactive objects. That lookup probably depends on the sign being built before the box, which I still need to confirm. The shop sign uppercases the name, and that doesn't change the length, so the cut point stays the same.

The tests should push past each limit. For the pizza name I'll assign 36 characters directly through `value`. I expect NGUI to clamp that too, but I need to check it. The test should assert the counter reads "30 / 30" and stays red. For the sign, typing "Luigis Launchpad Pizza Emporium" should show and save "LUIGIS LAUNCHPAD PIZZA EM", with a trailing newline in the screen check so a longer label can't match. For the box, "Orbit Slice Intergalactic Express" should save "Orbit Slice Intergalactic", the same 25-character cut the sign makes.